PackageSaleData carries a package group id that nothing reads: the products are already gathered for the popup's group when the sale data is built. It should hold only the popup and its products. That keeps the type small and stops readers from expecting the field to matter.

PackageSaleData currently stores a popupId, a packageGroupId and a list of PackageProductData. It exposes both ids through properties. Its only construction I know of is in PackageShopManager. There it is built from popup.popupId and popup.packageGroupId, and then it is filled with the ShopData entries whose packageGroupid matches the popup's group. So the group id is used while filtering, but it is never needed once the data exists. I'm dropping the field, its property and the constructor parameter, and I'm keeping popupId and productDatas as they are.

The call site has to pass only the popup id. It still filters on popup.packageGroupId directly. I'll search the project for any remaining readers of packageGroupId on PackageSaleData before removing it, because the compiler will catch them anyway. This fits a wider cleanup of unused shop members. Behaviour doesn't change. A test should confirm that the sale data for a popup still lists exactly the products of that popup's group.